After the device goes away and WISPr logs off, or after a post-connect run, a later SIM property change with the same name as the previous one is ignored as "property not changed", so the connection never recovers. Repeated post-connects also seem to make the library-info and device-info handlers fire several times per event. The library-info registration can also fail with an exception when the mobile core is not ready yet. The wanted outcome: reconnects react reliably, each event is handled exactly once, and an unready mobile core leads to a clean "not registered" result.

The property-changed handler filters repeats through lastSIMPropName: if the incoming name equals the stored one, it logs "property not changed" and returns. Nothing clears that value when the no-device path calls WisprLogoff, or when the handler goes on to call RunPostConnect. So after a logoff, or after a post-connect, the same SIM property name coming back is dropped, even though the state it should act on has changed. I'll reset lastSIMPropName to String.Empty right after WisprLogoff in the no-device path and just before RunPostConnect. That way the next property of any of the three names is handled again. I'll also update the comment above the filter so it states these two reset points.

Register4EventalvoZoDevAccProv reads parent.mobileCore.CurrentLibraryName with no null check. The device-info registration next to it already tolerates a late mobileCore: it has a count, it returns false with "mobileCore == null", and it logs "registered/" + count. I'll use the same pattern here: poll every 100 ms while mobileCore is null, at most 20 times, then log "false: mobileCore == null" and return false. Matching the existing pattern keeps the two registrations consistent. The existing empty-library-name path stays as it is.

Both registration methods add their handler with += every time post-connect runs. Since post-connect can now run more often, duplicate subscriptions would pile up and OnCurrentLibraryInfoChanged and OnDeviceInfoChanged would fire once per registration. I'll remove the handler with -= right before adding it. Removing a handler that was never added does nothing on a C# event, so the first registration still works. I considered tracking a "registered" flag instead, but -= then += needs no extra state and still holds if mobileCore is ever a different instance. Whether anything else unsubscribes these handlers, for example on teardown, still needs a look.

Tests should check four things. After a no-device logoff, the same property name arriving again is acted on. After RunPostConnect, a repeat of the same name is processed again. Calling the registration methods several times leads to exactly one handler call per raised event. And a mobileCore that stays null through the wait returns false instead of throwing.